The timing dropdowns in the configuration view models still use old descriptively named time entries such as One25Seconds and SixHoursFrom1To24Hours. They should offer the standardized millisecond, second and hour values, including 600–800 ms, 1.2 s, 1.9 s and 17 hours, and each option must resolve to a real time value.

The factory holds a dictionary that maps each TimeElement to a TimeValue. The MS region currently ends at SEC_3_MS_500 (3500 ms). The view models are switching their ComboBoxItems away from the legacy names to the standardized ones. Several of the values they need have no TimeElement member and no factory mapping yet: MS_600, MS_700, MS_800, SEC_1_MS_200, SEC_1_MS_900 and HOUR_17. So the enum gains members 1000091 through 1000098. Each of these also needs a dictionary entry, or a lookup for a newly selectable option would fail. I'm also adding MS_150 and MS_900 now, even though no dropdown uses them yet, to fill gaps in the series.

I follow the existing convention. Sub-hour values are stored as TimeType.MS in total milliseconds, so SEC_1_MS_200 becomes 1200 and SEC_1_MS_900 becomes 1900. HOUR_17 uses TimeType.HOUR with the value 17, probably the same way HOUR_16 and HOUR_18 are mapped. I still need to check that the new keys don't collide with existing ones, since a duplicate key would throw when the dictionary initializes. A test should iterate over every TimeElement (except INACTIVE, if that is intentionally unmapped) and assert that the factory returns the expected type and magnitude. It should also check that every dropdown item resolves.